When a value is edited through the WPF binding converters and the display unit is mg/m (shown as g/m), the value isn't converted back to the internal unit. Unit text is only stripped when the parameter also contains a colon, and parsing ignores the culture. Round-tripping a displayed value should return the same internal value.

Today ConvertBack in this converter splits the parameter on ':' and strips a unit prefix only when there are at least two parts. It then calls Convert.ToDouble(value) without the culture, and it returns the number unchanged. Convert goes the other way. For a "mg/m" parameter it rewrites the unit to "g/m", adds ".000" to the format and multiplies by 0.001. So the round trip loses a factor of 1000, and the "g/m" suffix probably isn't stripped either, because the parameter text still says "mg/m". I'll also fix the Convert comment, which wrongly says the internal unit is ug/m3.

I'll mirror Convert inside ConvertBack. When the parameter contains "mg/m", I replace it with "g/m" before stripping and set faktor to 1000. I always take the first split part, spaces removed, as the unit to strip, so parameters without a colon work too. I guard against an empty string so Replace isn't called with one. Then I parse with the supplied culture and multiply. The short converter in the sibling file needs the same fixes: strip the prefix, parse with the culture, return null on failure, round instead of truncate, and treat an empty divider as none. Tests should cover round-tripping "1.234 g/m" to 1234, a parameter without a colon, and a comma-decimal culture.